The Windows installer bootstrapper stops halfway. It looks up the device's install deployment and downloads the package into the given folder, or the current folder, but it never runs that package. The user has to find the file and launch it by hand, and the install phase records no usage metrics at all. The bootstrapper should launch the downloaded package and wait for it to finish. It should record when installation starts and when it fails, and it should exit with its own non-zero code and a readable message when the installer cannot be started.

Right now `Main` resolves the strategy and prints the source and manifest URLs. It records `strategy.DownloadStarted` and writes the package to `packagePath`, which is built from the file name in `strategy.SourceUrl`. Then it returns 0 from inside the try block. A download failure (HttpRequestException, IOException, UnauthorizedAccessException) records `DownloadErrored` and returns 2. Nothing runs the file. The strategy probably already carries `InstallStarted` and `InstallErrored` events, which still needs a check, so the missing step is only in this method.

I'll move the success return out of the download try so control falls through to a second phase. That phase needs `packagePath`, so I'll compute it before the first try instead of inside it. I'll record `InstallStarted`, then start the package with `Process.Start` using `UseShellExecute = false` and wait for it to exit before returning 0. I'm keeping the install step in its own try/catch, not one combined block, so download and install failures stay separate in both metrics and exit codes. Launch failures are Win32Exception (missing or non-executable file), IOException or UnauthorizedAccessException. They record `InstallErrored`, print "The installer could not be started", and return 3, next to the existing 2.

One edge case: when this runs somewhere other than Windows, for example in test environments, a freshly downloaded file has no execute bit. So when `OperatingSystem.IsWindows()` is false I'll add `UserExecute` to the existing file mode first. The installer's own exit code is not propagated, and a clean launch returns 0 whatever the child did. The doc comment on `Main` needs to say the package is now run. Tests should pin down three things: exit code 3 with `InstallErrored` recorded when the downloaded file can't be executed, 2 on download failure with no install events recorded, and 0 after a runnable package exits.